Several names in the ad and UI code don't match what they do. The AdManager method that plays a rewarded video is named as if it showed an interstitial. The banner-hide method has a typo. Some parameters and locals have misleading names. Rename these so the code reads truthfully, with no change in behaviour.

In AdForm, Yes() stores the lock time in PlayerPrefs, disables the button through ChangeButton(false), and then calls AdManager.Instance.ShowInterstitialForCont(). In AdManager, that method's body checks Appodeal.isLoaded(AdRewardedVideo), so it is really about the rewarded video. The name sends readers looking for interstitial logic. I'm renaming it ShowRewardedVideo. I considered keeping the old name as a wrapper, but the callers need a look. If AdForm is the only one, a straight rename is cleaner than keeping an alias. HideBannder becomes HideBanner, and SelectCarMenu's call changes with it. ChangeButton's parameter b becomes ready, because it says the button is usable and the timer text is hidden.

The same cleanup covers two other names. WeaponPrefabs.GetWeaponPref takes a weapon name, not a car name. In GameUI.SwitchInput, isLeft actually holds a side string, "L" or something else, so I'm calling it side. The "InputSyde" PlayerPrefs key stays as it is, because changing it would drop saved settings. None of this changes behaviour. The real check is that the project compiles and any scene or inspector references to renamed public methods still resolve. A quick run should confirm the rewarded video still plays from the ad form and the banner still hides when the game starts.